The test suite covers the async calls' success paths but never a failed call. When the service is unreachable, nothing checks that the completed event still fires with the error in Error, or that reading the result then throws instead of returning a silent default.

The existing tests point `service` at a working endpoint and check what comes back through the completed events, such as the `Link` column from a search. The event-based async pattern has a second path: when the call fails, `Seo_DomainAddCompletedEventArgs` should carry the exception in `Error`, and reading a result property such as `status` goes through RaiseExceptionIfNecessary and throws TargetInvocationException. No test fixes that behaviour, so a generated proxy change or a handler that swallows errors could go unnoticed.

I'll add a test that sets `service.Url` to a loopback address on port 1, where nothing should be listening. I avoid a mock transport because a refused connection on loopback is reliable and runs the real proxy code. As in the other tests, a TaskCompletionSource captures the event args from `Seo_DomainAddAsync`. The test asserts that `Error` is non-null and that `args.status` throws TargetInvocationException. That pins both halves of the contract without depending on the exact inner exception type.